The product list screen lists and exports nothing until a query type is picked, even when a category is selected. Its page size is tied to a report viewer's column layout. Batch discount sends no real discount at all. There is also no way to bring an existing product list in from a spreadsheet.

Listing and export should follow the selected category, filtered by query type, query value and a show-deleted choice. Batch discount should apply the discount the user picks. Rows from a sheet (编号, 名称, 单位, 进价, 售价, 说明) should import into the selected category under the same rules as the product dialog. The user should learn how many were added and why any were refused.

Today the presenter gates GetPros and GetProsForExcel on m_view.QryType being non-blank, not on a category. Listing is driven entirely through m_view.ReportViewer. It sets CurrentPage, then picks a base of 25 or 30 rows depending on IsIncQtyFromServer. It subtracts the product column count minus five and decrements the page number before calling GetProsPage with LbID, QryType, QryWord and SelectedGNGroupID. Export asks for page 0 with 550 rows. With no query type it hands back whatever DataTable the viewer already holds. BatchDiscount passes a freshly made object() and the constant 1, so the chosen discount never reaches the BLL.

I want the category to be the thing that decides whether anything is listed. The filters should travel as one argument, ProductListQryArg, built from SelectedLbID, QryTypeCode, QryValue and IsShowDel. The presenter then calls GetProList(arg, pageNum, PageSize) and GetProForExcel(arg) and stays out of paging arithmetic. Page size becomes a property of the view instead of a formula over column counts and the server-quantity flag. The page number stays 1-based all the way down, and I clamp anything below 1 to 1. Export no longer falls back to the viewer's table; with no category, or with no rows, it returns null. BatchDiscount takes the discount ID and passes it straight through. DeleteLb and CheckLbCanDel read SelectedLbID, and the latter calls IsDeleteableLb.

For import, the obvious shortcut would be inserting rows through the list BLL. That would skip everything the product dialog enforces. ProductItemSetBLL.Add already generates a blank code, builds the short code from the name, and refuses a missing name or category. It also refuses a non-numeric price or cost and a duplicate code or name. So I resolve IProductItemSetBLL through BLLFactory, which needs a factory registration for that interface, and call Add once per row. Its Tuple gives me success or a reason. Each row becomes a ProductItemDTO whose type is the selected category, with discount and points defaulted on. Refused rows are collected as "name：reason". The result message gives the added count and lists the refusals on separate lines. Afterwards I reload page 1 so the new products show.

On edge cases: with no selected category, import returns a prompt before touching any row. Empty cells read as DBNull become empty strings through Convert.ToString, which lets Add generate the code or refuse the row. The sheet must carry those six Chinese column headers, because the rows are read by name. One bad row does not stop the others, since every failure is recorded and the loop carries on.

Beyond this file, the view interface has to gain LbsTree, QryType, SelectedLbID, QryTypeCode, QryValue, IsShowDel, Pros and PageSize, and drop the report-viewer members. The product list BLL interface needs GetQryType, GetProList, GetProForExcel, IsDeleteableLb and the two-argument BatchDiscount. The form needs an import action that reads the sheet into a DataTable and shows the returned message. It probably also needs a way to pick the discount for batch discount. I still need to check how GetBLLInstance uses its "ProductItemSet" name argument against the type-keyed registration.

Tests should pin the dialog rules through ProductItemSetBLL: generated code and short code, and refusal of a repeated name or code, a missing category and a bad price. An edit followed by a GetProList query on the new name should find the product with its code and price. For the presenter, I'd check that no category yields no listing and a null export, and that an import without a category returns the prompt. An import with a duplicate row should report one refusal with its name.